Several local variable and parameter names in the game IDs generator do not describe what they hold, which makes the code harder to read and review. ConfigValueType takes a list of config rows, but its parameter is called ids. The set that tracks enum member identifiers already emitted is called caseds. The boolean that marks a flag set is called bit. The names should say what the values are. Generated output and behaviour must not change at all. Renames of the same kind are happening in the analyzers alongside this.

ConfigValueType receives a List<ConfigRow>, maps each row to a value type, with a missing kind treated as "number", and collapses the results with Distinct. The parameter is named ids, but nothing in it is an id. I am renaming it to configs, and the lambda variable c already fits that name. In the enum emitter, caseds is a HashSet<string> with ordinal comparison. Unique uses it to keep member identifiers distinct within one enum, so used describes it and the word is not a misspelling of anything. In the enum registration method, bit is true exactly when kind == "flags". It is passed as the Flags field of EnumDef, and the emitter reads that field to choose a ulong underlying type. Naming it flags makes that connection plain.

These are all local or parameter renames inside one method each, so no signatures or callers change. I could also have renamed the lambda variable or EnumDef's fields, but they already read correctly, and widening the rename would only add noise. I need to check that no other local in these methods is already called used, configs or flags. That includes the loop's name and member locals, and the flags branch that enforces the 64-member limit. The rename must not shadow anything or change which binding the names resolve to.

There is no behaviour to test here. The existing generator tests should pass unchanged, and their generated source should be byte-identical. The cases that matter most are member-name collisions resolved through Unique, flag enums with 64 members, and configs with mixed kinds that fall back to double or JSON.